Computing a scope's boundaries writes into the shared boundaries field while the list is still being built. Until the method finishes, anything else that reads that field can see an empty or half-filled list. If the computation fails partway, the field is left holding a partial result. The field should only ever hold either its previous value or a complete, finished list. The same fix is needed in the matching stop-point computation in the sibling scope code.

The method validates the parsed analysis and throws "Failed to parse" if pieces are missing. It then immediately replaces boundaries with a fresh empty list. It adds start and end entries through the range loop, where companion files keep only positions below limit. If nothing was accepted, it falls back: the global scope gets a single int.MaxValue end, and otherwise each entity whose d matches block.c adds a start. During all of this, the field is live. A concurrent or reentrant reader of boundaries, probably one that treats a non-null list as already computed, could see zero or partial entries. Any exception thrown inside the loops would also leave that partial list behind.

I'll build into a local result list and assign boundaries once, just before returning, so the returned pair and the field hold the same finished list. I'm not adding locking. Publishing a single completed reference avoids the torn state without changing who calls this or how. The early parse check already throws before any assignment, so the prior value survives that case either way. The counting logic, the limit filter and the fallbacks stay as they are; only the target list changes. The stop-point method elsewhere has the identical pattern with stops and gets the same treatment. A test should force a failure mid-computation and check that the field keeps its earlier value. It should also confirm that the fallback cases still return the expected single end or the block-matched starts.